The table wrappers still throw `AisException` and call `SetAisDefaultValuesIfNull` on new rows. The rest of the codebase now uses the Pridalin names. The departments bordereau wrapper should use the Pridalin exception and default-filling extension so it stays consistent and compiles against the renamed API.

The departments wrapper rejects any table whose name is not exactly "acc_trn_bordereaux_departments" by throwing `AisException` with a TECHNICAL error type, an empty string, and the "Wrong table parameter" message. When it adds a row, it sets the department code and then calls `SetAisDefaultValuesIfNull` before `Table.Rows.Add`. The same pattern runs through the sibling wrappers for the details, companies, accounts, introducers, options and bordereau tables. All of them move to `PridalinException` and `SetPridalinDefaultValuesIfNull` together, so this file has to follow or it will point at names that are going away.

This is a rename only. The constructor arguments stay the same, and the defaults call stays between the setters and `Rows.Add`, so columns that are still null get filled before constraints run. I am not adding a compatibility alias, because every caller is updated at once. A test should check that a wrongly named table throws `PridalinException` with the same message, and that defaults still appear on added rows.